The options script in script_obj_Option carries leftover clutter: an unused `using System.Collections.Generic`, a private static `Dictionary<string, int> hs` that nothing reads, and an explicit `(bool)` cast on the `FindObjectOfType<LogManager>()` check. This noise makes the script harder to read and maintain. It should be cleaned up with no change in behaviour, as part of a wider tidy-up of the scene scripts.

The class declares a private static `hs` dictionary. In the parts of this class I have been working in, nothing uses it, so I will search the whole class for references before deleting it. Once it is gone, `System.Collections.Generic` probably has no other users in the file, and I will confirm that too. I could keep the directive on the chance that a generic collection is needed later, but an unused import is just noise. In the customer-service mail branch, `(bool)FindObjectOfType<LogManager>()` casts explicitly even though a Unity `Object` already converts to bool implicitly, and that conversion also handles destroyed objects. Writing the condition without the cast keeps the exact same semantics.

This matches the other scene scripts, where I am folding single-use temporaries into direct calls and dropping duplicate assignments and redundant casts. There is no behaviour to test here. The check is that the file still compiles and that the mail button still calls `SaveAllLog` when a `LogManager` exists.